On the cutting counter, the progress bar can stay on screen or pop back up after the ingredient is gone. This happens when a player takes the item soon after placing it, or moves it onto a plate they are holding. The bar should be hidden whenever the counter is left empty.

When a player picks up the item with empty hands, the counter already hides progressBarUI before TransferObjFromSourceCounter runs. Placing an item probably schedules a delayed "showProgressBarUI" through Invoke, though that still needs a check. If so, a quick pick-up hides the bar and then that pending call re-shows it over an empty counter. The plate path is worse: when AddKichenObjOnPlate succeeds, DestroyKitchobj removes the ingredient without hiding the bar at all.

I'll call CancelInvoke("showProgressBarUI") before the hide on the pick-up path, and I'll hide the bar on the plate path before destroying the object. Cancelling the pending show is better than adding a has-item check inside the show method, because the next placement sets the bar up again anyway. I'm not sure whether the plate path also needs a CancelInvoke. The test should press e, wait past the delay, and assert that the bar is still inactive. Then it should place an item again and assert that the bar shows.